The updater service hard-codes the named pipe name "UpdaterPipe" where it starts its pipe server. Any client that connects to it has to repeat the same literal, so the two ends can silently drift apart. A few local names in this class are also awkward to read. The service and its clients should share one pipe name, and the naming should be tidied up without any change in behaviour.

StartPipeServer builds a PipeServer with the literal "UpdaterPipe", PipeDirection.InOut and this as the handler. Whatever connects to it, probably the UI or a client library, has to spell that name the same way on its own. If either end is renamed on its own, the connection simply fails at runtime, and nothing catches it at compile time. I'll point the server at a shared constant, PipesCommon.PIPE_NAME, which the client side can reference too. Its value needs to stay "UpdaterPipe" unless every consumer is updated at the same time, and I still need to confirm that PipesCommon is visible from both assemblies. Client code that still uses the literal has to be switched over as well.

While I'm here I'll rename the pattern variable updaterserver to updaterServer in NotifyClientsWorkAreaVersions, and the dictionary dict to namedArgs before it goes to HandleNewVersion. The "SourcePaths" key and the exception handling stay the same. The related forms get matching cleanups: the Load handler becomes AddWorkAreaF_Load, and the BindingSource field becomes bsServers. A test should check that a client connecting through the shared name reaches the running service.